The fields on ChordMatch have names that do not match what they hold, so the chord-detection code is hard to follow and easy to misuse. The chord duration is stored in Score and the tempo in Strength. The top-two margin is in Energy. Counts of strong chords and strong pitches are in StartIndex and EndIndex, and the winning chord's vote share is in Loudness. Each field should carry a name that says what it holds, with detection behaviour left exactly as it is.

In this file the analysis fills a ChordMatch in three places. The voting pass counts pitch classes whose KeyVotes reach Math.Max(1.3, EnergySum * 0.045) into EndIndex. It counts each major or minor vote that reaches the threshold into StartIndex, and it stores voteMax / voteSum, or 0 when nothing voted, in Loudness. The fallback path puts duration into Score and tempo into Strength. The final builder writes margin into Energy, 0 into Strength and duration into Score. Nothing about "start", "end", "loudness" or "energy" describes these values. A reader of the consumer's thresholds, such as StartIndex >= 2 or Loudness <= 0.85, has to trace back here to learn what is being compared.

I am renaming rather than adding comments, because the names are what every reader meets at each use site. The new names are Duration, Tempo, Margin, StrongChords, StrongPitches and TopChordShare. Only assignment targets change here. The expressions, thresholds, the lock around publishing the result and the tempo assignment guarded by result != null all stay the same.

The ChordMatch declaration has to change with this, and so does the consumer that filters on these fields, which I am renaming in step. The neighbouring analyzer's state fields may be worth matching too. Since this is a pure rename, the compiler catches any missed reference. A test should run one fixed audio input through the analyzer and check that Confidence and the filter outcomes are unchanged. The steady and strictMatch decisions in the consumer matter most.